Add coverage so a parent cannot change her default email address while another family's student is selected, even when she sends her own id as the current user. Her stored address must stay unchanged, so this path stays pinned against regressions.

The existing test signs in as parent 1001, posts a rejected UpdateCommunityMemberDefaultAddress request to Miscelaneous_ajax.ashx, and asserts three things: a 500 status, the "security checks could not be passed" text, and jane@family.example.org still stored, read back through PortalClient.Sql(SelectEmail). That covers one mismatched combination. It does not cover the case where CurrentUser is honestly 1001 but SelectedUser is 2003, a student the seed probably assigns to another family. A handler that only compares CurrentUser with the session would accept that request, so the pairing of parent and selected student needs its own assertion.

I'll send a second request inside the same using block, on the same signed-in client, with a different target address. I'll assert the 500 status and that the stored email is still jane@family.example.org. I won't assert the message text for this case. The stored-email check matters most, because it proves nothing was written. The finally block probably restores the seed email already, so no extra cleanup should be needed, but I still need to confirm that.